The `Page` class keeps its hint state in a private field whose name is misspelled as "exits" when it means "exists". The public `HintExists` property wraps it. The name misleads readers and makes searching awkward. Fix the naming so the field matches the property it backs, with no change in behavior.

The private bool `_hintExits` backs the `HintExists` property. The getter returns it. The setter returns early when `TutorialMode` is on and the value is false. Otherwise it stores the value and either calls `ReserveShowHint()` or takes the else path. The only problem is the typo. "Exits" reads like a different concept, and anyone grepping for "hintExists" misses the field. Since it is private, renaming it to `_hintExists` only touches the declaration and the two accessor uses inside the class. Callers keep using `HintExists`, whose name and logic stay as they are, including the tutorial guard.

A similar cleanup elsewhere renames an oddly cased local in `ChristmasQuestPopup` to `delay`, so it makes sense to fix both together. I should also check that nothing outside the class, such as serialization or reflection, refers to the old private name. That is unlikely, because the field isn't serialized-public. No new test is needed. The existing behavior, tutorial mode ignoring a false assignment, should simply still hold.